The data-model path definitions for the Type A SENT input function block are hard to read. Nearly every path name is wrapped in an explicit cast to DataModel.Path, and the Path addition operator casts its own concatenated string back to Path. The same noise runs through the neighbouring helper and block classes: fully qualified type names and casts that add nothing. I want these definitions to read as plain name-to-path declarations. Every path string, and every path built by joining parts with a backslash, must stay exactly as it is now. This is a readability cleanup and must not change behaviour.

The nested DataModel.Path type wraps a string field, str. Its + operator joins two paths with a backslash and casts the resulting string back to Path. The rest of the class is a long series of static readonly Path fields, such as UserRange, InitialValue, and the Name field in each CP_ or F_ nested class. Each one is written as an explicit cast of a string literal to DataModel.Path. Composite fields like Path, BasePath and ConfigParameterPath are then built by adding those names to prefixes such as InnerPorts, Functions, ConfigParameters or DataModel.PluginSection.

None of these casts is needed if Path's conversion from string is declared implicit. The helper code nearby casts Path values to string inside string.Concat, which means a reverse conversion exists too. The explicit casts are noise. They make about thirty field initialisers harder to scan, and they make the operator look as if it does more than concatenate. Before I drop them, I need to check that the string-to-Path operator really is implicit. If it is explicit, removing the casts would stop the build, and I would rather find that out than guess.

I'm keeping the type and its conversions as they are. Another route would be to turn Path into plain string constants, or to use const strings with a separate combine helper. That would touch every call site that adds paths, and it would lose the typed distinction the class provides. Dropping the redundant casts keeps the same types, the same operator and the same field names, so nothing outside this class has to change. The + operator still returns a Path, because the string expression is converted implicitly on return, and the separator stays a single backslash.

Edge cases are few. Evaluation order of static fields matters, because composite paths refer to Name fields declared earlier in the same class, and sometimes to fields in outer classes, such as InnerPorts + DataModel.F_SentIn.FP_TickPeriod.Name. Since I'm not reordering any declarations, initialisation order is unchanged. Every literal must keep its exact text. "Imax" for CP_MaximumCurrent and "UserMinimumValue" for UserMinValue are easy to "fix" by accident, and they must not be touched. Fields that take their value from PluginIOFunctionLibrary.DataModelStrings, such as InnerPorts, PluginSection and TAConfiguration, don't carry a cast and stay as they are.

The same cleanup belongs in the sibling files. In the extension helpers, I'll add a using for the PluginIOFunctionLibrary namespace so that IPluginFunctionBlock, IPluginFunctionSignal and DataModelStrings can be written unqualified. I'll remove the casts of Array.Length to int, since it is already an int, and the interface up-casts on Root, ConsistentElement and Tags. I'll drop the string casts of Path arguments inside string.Concat. The block class's properties lose their fully qualified ICollection, PluginBlockTypeInfo and IElectricalInterfaceType names. I'll need to confirm that the usings already in that file resolve each of them without ambiguity.

For testing, the important thing is that the generated path strings don't change. A small test should build a few composites, for example F_SentIn.Path, CP_MaximumCurrent.Path and one BasePath, convert them to string, and compare them against the expected backslash-joined text. It should also check that adding two simple paths gives "a\b" with exactly one separator. A compile check of the whole project also needs to pass, which confirms that the implicit conversions and the new using directive resolve as expected.